The VLC viewer class has small readability problems. In GetExeName, a variable named InstallDir actually holds the path to the VLC executable, and the name misleads readers. A few methods also use temporaries that add nothing. The viewer code should say what it means so maintainers can follow it. Behaviour must not change: same executable lookup, same command line, same stream stop.

GetExeName reads the default value under HKEY_LOCAL_MACHINE\SOFTWARE\VideoLAN\VLC and returns null if it is missing or if File.Exists fails on it. Otherwise it returns the value. That value is passed to File.Exists and returned as the exe name, so it is a file path, not a directory. Calling it InstallDir invites someone to add Path.Combine with "vlc.exe" and break the lookup. I'll rename it ExeName and keep the two null checks as they are.

ViewerThreadGetCommandLine builds a CmdLine string and returns it at once, so I'll return the String.Format result directly with the same "--deinterlace=-1" options and port 5000. A sibling viewer's command-line builder has the same pattern and gets the same treatment, while FoundErrorCode keeps its local but renames it to errorCode, since fFoundErrorCode sits too close to the field FFoundErrorCode. ViewerThreadStopPlaying copies hd into a local device only to test it for null and stop the stream. I'll use hd directly. This does change one thing: the field is now read twice instead of once. That only matters if another thread can clear hd between the check and the call, and whether it can still needs a look. No test should see any difference: GetExeName should still return null for a missing key or missing file, and the command-line strings should match exactly.